When a command-line option names a writable property, the value should be set on the same object whose property was found. Today the property and the object receiving the value are looked up separately, so they are only linked indirectly and the lookup is hard to follow.

Right now I pick the first writable `PropertyInfo` named `option.Key` across `targets`. Then I search `targets` again with `First`, looking for the object whose `GetProperty` result equals that `PropertyInfo`. So the object that gets the value is found by comparing reflection objects, not by remembering where the property came from. That depends on `PropertyInfo` equality behaving as expected across the targets' types. If it ever doesn't, `First` throws instead of setting the value or falling through to the "unknown key" message. It also reflects over the targets twice.

I'd rather choose the object first: the first target whose property named `option.Key` exists and has `CanWrite` true. Then I fetch the property from that object and set it. Object and property can no longer disagree, and the ignored-keys list and the "unknown key" branch stay as they are. A test should cover two targets where only the later one has a writable property of that name, and check that it receives the converted value.